The store list still goes through the old, terse entry points on Global. The tab title labels are filled through Global._STR. The per-shop maximum slot counts are read from Global._TweenGameList. The rest of the UI is moving to clearer accessor names and to a single holder of the current player's data. This file should follow that so the old names can eventually be retired. The tab titles and the scroll-to-first-slot behaviour must stay exactly as they are today. Only where the text and the slot counts are fetched from should change.

Two things in this class reach into Global. First, the label setup loop switches on each label's object name and assigns a title from Type_UIText through Global._STR. That covers the gold, heart, ruby and ruby-gift titles, each in a checked and an unchecked form. Second, the reposition routine scrolls each of the four store lists back to slot 0. It skips any list whose script is null, and takes the item count from Global._TweenGameList's per-shop Get…ShopItemSlotMaxCount methods.

The need comes from the wider cleanup. Other screens are switching to descriptive names. UStoryActStageList and USymbol now use Global.GetUIText instead of _STR and Global.SetLabelText instead of _SetStrLabelText. Player-scoped data moves from Global._CGameDataManager onto Global.CurrentPlayerInfo. UReadyStore already calls Global.GetUIText and is moving to SetLabelText, FindChildObject and GetPlayerActor. The shop slot maximums are per-player state, so they belong on CurrentPlayerInfo. A "tween game list" holder is probably the wrong place for them.

My plan is a straight rename of call sites in this file. I swap each _STR call for GetUIText with the same Type_UIText value. I read the four slot maximums from Global.CurrentPlayerInfo with the same method names. I am not adding a local helper or caching the counts. That would only move the naming problem around, and the old call sites did nothing beyond a plain lookup. I am also keeping the existing case strings. "RubyCheckTitelLabel" and "RubyGiftCheckTitelLabel" are spelled "Titel", and the comment says they must match the label object names exactly. Correcting the spelling here would stop those two labels from getting their text.

Edge cases are limited. The null checks on RubyListScript, GoldListScript, HeartListScript and RubyGiftListScript stay as they are. But CurrentPlayerInfo itself could be null if this screen is enabled before player data is loaded. I still need to check that it is populated at least as early as _TweenGameList was. I also need to confirm that CurrentPlayerInfo really exposes GetRubyShopItemSlotMaxCount, GetGoldShopItemSlotMaxCount, GetHeartShopItemSlotMaxCount and GetRubyGiftShopItemSlotMaxCount, and that they return the same counts. GetUIText likewise has to resolve the same localized strings that _STR did.

Other files are moving in step, and they must all land together so the project compiles. The rest of the store UI and the list box scripts probably reference the old Global members too, and I'll search for any remaining _STR, _TweenGameList and _CGameDataManager uses. If the old members are deleted rather than kept as aliases, every caller has to switch at once.

A test should pin down behaviour that must not change. Each of the eight named labels should show the same title text after setup as before. After the reposition routine runs, each non-null list should sit at slot 0 and be sized to the corresponding per-shop maximum from the current player's info. A list with a null script should be left untouched without throwing.